The debtor and supplier age analysis printouts each build their own report by hand. Both sort accounts by total, largest first, format each amount to two decimals, add a totals row and word the confirmation prompt the same way. The customer and supplier list printouts are also near-identical copies. Each fix or layout tweak has to be made several times, and the copies can drift apart. I want one shared way to print these reports, with every printout keeping its current title, columns, wording and ordering.

Right now CustomerAgingPrinter.PrintDirect sorts the rows by Total descending. It emits one Row per account with the name followed by Current, Days30, Days60, Days90Plus, OwedToCustomer and Total formatted "N2". Then it emits a Total line of column sums headed "TOTAL: n customer(s)". It calls Print with an "As at" subtitle that falls back to today, and a "Send … to printer?" prompt. SupplierAgingPrinter is the same minus OwedToCustomer. The two master-list printers repeat an identical column set and body.

I'm putting the shape into TabularReportPrinter as a generic PrintAgeAnalysis. It takes the title, a noun, the caller's columns, the rows, the as-of date, a name selector, a sort key and a params array of amount selectors. Each printer keeps its own Columns, because the Total widths differ (80 here, 90 for suppliers). I prefer selectors to a shared row interface. The AgingRow types live in different namespaces, and selectors let the customer version pass OwedToCustomer as an extra column without touching either type. Total is passed twice, once as sort key and once as the last amount, to keep the printed column order. The list printers get a similar PrintMasterList fed with tuples. System.Linq then drops from this file, and System drops from the list printers.

Edge cases: with no rows the totals line should still read "TOTAL: 0 customer(s)" with zero sums. The amount count has to match the column count minus the name. A test should check that the row order, the cell text, the totals line and the prompt strings match the current output for both the customer and supplier variants.